The Ingwaz rebuild pass fully restores wall elements before checking whether the player can pay for it. When the payment fails, every element in range still comes back to full health. Only the cooldown and the message are skipped, so the rebuild can be repeated for free. The rebuild should only happen when the cost is actually paid. It should be charged once per pass, and nothing should be restored if payment fails.

Right now the loop over `MagiaPasWntList818.All()` sets `add = max` and increments `done` for every element where `rebuild && insh` holds. After the loop it calls `Spend("Ingwaz_10", 0.05f)` only when `done > 0`. If that spend fails, the ZDO health writes have already happened. The existing comment even says the pieces stay repaired and only the cooldown is skipped. Since the cooldown never starts, the free rebuild can be triggered again.

I want to pay before the first restoration and gate everything on that payment. I'll add a `paid` flag. On the first element that qualifies for rebuild, I call `Spend` once. If it fails, I clear `rebuild` so this and all later elements fall through to the regen branch. Clearing `rebuild` rather than aborting the loop keeps normal regeneration and the 15-unit local heal working when the player can't afford a rebuild. The assignment inside the condition means `Spend` runs at most once per pass. After the loop, `done > 0` now implies payment succeeded, so the post-loop `Spend` goes away and the comment needs rewriting. One edge case: a pass with no qualifying element never charges.

A test should check three things. A failed spend leaves health only regen-adjusted, with no cooldown and no message. A successful pass charges exactly once regardless of how many elements are rebuilt. A pass with no rebuild-eligible elements costs nothing.